The player-select screen no longer builds against the current XNA framework and the current LorlaRix GUI library. It still uses the old sprite blend-mode enum, the three-argument SpriteBatch.Begin that takes a save-state mode, the removed Corners border style, and an old name for the screen's open state. The screen should compile and behave as it did before: it should still draw additively, keep its bordered main frame, and fade in while opening. This keeps it in line with the other screens that are being moved to the new APIs.

Right now the constructor sets mScreenBlendMode to SpriteBlendMode.Additive. BeginRender calls mSpriteBatch.Begin with SpriteBlendMode.Additive, SpriteSortMode.Deferred and SaveStateMode.SaveState. The main frame uses BorderRenderStyle.Corners, and both BeginRender and Update check ScreenState.Opened. Those are the names that break. The sibling screens are getting the same kind of fix: their Begin calls take a sort mode first and a BlendState second, their state checks use ScreenState.Open, and their borders use BorderRenderStyle.Texture.

I'm keeping the blend additive, so it maps to BlendState.Additive. This screen draws additively while the others draw alpha-blended. Their alpha blend becomes NonPremultiplied, and following that here would change how the screen looks. The new Begin call drops the save-state argument. I should check whether anything drawn after this batch depended on the saved render state and probably now needs it reset. For the border I'm using Texture, since the sibling screens settle on it. The border may look a little different from Corners. The early return in BeginRender still fires only when the screen is open and the frame's Opacity is exactly 1f, so the fade logic stays the same.

To test it, the screen should build, fade in with mPercentOpened, and only take updates and input once ScreenState is Open. It should also still render with additive blending over the scene behind it.